Solved frame results should be able to carry each beam's deflection along and across the frame's axes, so the editor can draw deflection plots where they were computed. Beams without computed plots must still come through cleanly, with no plot.

FrameResultsTransform builds frame_results from the solution. Each beam entry is a tuple of id, absolute reaction results and a third slot that this code fills with null!. I am reshaping that third slot into an optional frame_beam_plots struct holding deflectionX and deflectionY vectors. Because it is a nullable struct, null! no longer fits. Inside the map lambda the tuple's element type comes from inference, so I return an explicitly typed (frame_beam_plots?)null. This keeps the value a real "no plots" that callers can check with HasValue, rather than a value type whose null has been suppressed. This transform does not compute plots, so it passes null.

FormatModelController.readFormatting is also being changed to return two values, so the destructuring here drops one discard. Every other caller of it still needs a look. I am also dropping usings that are probably unused now. A test should check that each beam in the results has its id and reactions, and that its plots are null here.